The test comments across the suite open with "Job N:" labels, numbered 1 to 17. The numbers point to a list that readers of the tests do not have, so they mean nothing. They also repeat: two separate tests in the sound tests are both marked "Job 5". Each comment should just describe the behaviour its test checks, starting directly with that description.

In this file, each test has a comment that opens with a job number. Job 13 is on StartupShortcutToggles, Job 14 on LinkButtonOpensTheWebPage, Job 15 on the EXE clipboard test, Job 16 on HelpButtonOpensOneHelpWindow and Job 17 on ClickCodeOpensTheSettingsFolder. The same scheme runs through the start, memo, settings, calendar and sound test classes. The numbers probably tracked an earlier work list. They now carry no information, and the duplicated "Job 5" shows they are not kept accurate. Renumbering would keep that maintenance burden, so I drop the prefixes instead. The test method names and the prose already identify each behaviour.

I change only the start of the first line of each comment. I remove the prefix and capitalise what follows: "The startup button…", "Middle, left, left, left…". Continuation lines stay as they are, so no wording about behaviour changes. I also leave the quoted strings such as "EXE", HelpM2.art and the click sequence untouched. The other test files get the same edit so that no "Job N" remains anywhere. This edit touches comments only, so no test needs to be added or adjusted. The suite should build and behave exactly as before.